After accepting the license once, reopening it from the License menu and pressing Decline still saves the agreement as accepted. Every showing of the dialog should record the choice actually made, so a Decline always means the agreement is shown again at the next start.

The form keeps its answer in the private `accepted` flag. The Accept button probably sets it to True. The handler at the end of the form writes `configuration_license_is_accepted` from that flag (otherwise NOT_ACCEPTED_C) and then calls `store_configuration`. The flag is reset only in `License_Load`. The dialog is probably a reused default instance, and `Load` probably does not run again when it is shown a second time. So a True left over from an earlier Accept survives into the next showing, and a later Decline is stored as accepted.

Rather than depend on when `Load` fires, I reset `accepted` to False right after the choice is written to `configuration_license_is_accepted`, before `store_configuration` is called. That way each showing starts undecided, whatever the form's lifecycle. The first showing still starts False, because the field defaults to False. A test should cover a fresh start with Accept and check the stored ACCEPTED value. It should then reopen the dialog from the menu, press Decline, and check that NOT_ACCEPTED is stored and the dialog appears on the next start.